Several of our hand-maintained WinForms classes, including the phone status view and the small dialogs, still carry designer boilerplate that does nothing. Each has a `components` container that is never filled, a `Dispose` override whose only job is to dispose that empty container, and "// label1"-style section comments between every control's settings in `InitializeComponent`. This clutter makes the forms longer and harder to read, and it suggests a designer workflow we do not use. I want these classes trimmed down, with every form looking and behaving exactly as it does today.

In the phone status view, `components` is declared as an `IContainer` initialised to null. The `Dispose(bool)` override disposes it only when `disposing` is true and it is non-null, then calls `base.Dispose(disposing)`. Nothing in `InitializeComponent` creates a container or hands one to a component. Label, DataGridView, Button and the grid columns are all constructed without it. So the field stays null, the guarded branch never runs, and the override is equivalent to the inherited `Dispose`. The base class already disposes child controls through `Controls`, so dropping both the field and the override does not change cleanup. The section comments above each control's property block carry no information that the property assignments do not already state.

I could leave `Dispose` in place and only remove the comments. But a null-guarded dispose of a field that is always null is dead code, and it invites someone to think components are registered somewhere. Removing the field and the override together is the honest fix. The other forms in this family (`mobZ`, `addPhone`, `checkUpdate`, `verInfo`) follow the same pattern and get the same treatment, so they stay consistent. The real risk is a class that does pass `components` to something like a Timer or ToolTip. Before deleting anything I have to search each file for uses of `components`.

In the forms that reference `System.ComponentModel` only for `IContainer`, that using directive can go. This view still calls `BeginInit` on `dataGridView1` through `ISupportInitialize`, so it probably still needs that namespace and I should keep it. The check is that everything compiles and each form opens with the same layout, the same texts and the same working button handlers. Closing a form should still dispose its controls cleanly.